The hunter tests name their patrol state `Patrol`, but the other state constants (`Chasing`, `Attacking`, `Searching`) are participles. Next to them `Patrol` reads like a command or a noun, not a state, and `b.PatrolingStateId = Patrol` mixes the two forms on one line. The state names in the hunter tests should match each other, so the test describes the hunter's states in one voice and reads cleanly against the brain's property names. This is a rename in the test only. The state ids, the scheme, and what each test asserts stay exactly as they are.

Today the hunter test class declares its states as integer constants: Patrol = 0, Chasing = 1, Attacking = 2, Searching = 3, SearchFail = 4, Dead = 5. Patrol is used in several places. It is the brain's InitialStateId, it is assigned to PatrolingStateId, it is the target of the change-state action that runs on entering SearchFail, and it appears in two assertions in the walkthrough test, once after the first wait and once after the search times out. The only problem is naming. Patrol breaks the -ing pattern the other active states follow, so the code reads a little oddly, most visibly where it sits beside PatrolingStateId.

I will rename the constant to Patrolling and keep its value at 0. The brain's property is spelled PatrolingStateId with one l. I could match that spelling instead, but that property belongs to the brain class, and copying its spelling into a test would spread the misspelling. Renaming the property itself would affect the brain and probably serialized scheme data, which is far out of scope here. Patrolling is the correct English form and matches Chasing, Attacking and Searching. SearchFail and Dead keep their names because they describe outcomes, not ongoing activities.

Every use has to move together: the const declaration, InitialStateId, PatrolingStateId, the ActionChangeState target, and both Assert.Equal calls. Since the value does not change, the scheme's wiring and the brain's behaviour are identical, and the compiler will catch any use I miss. I am also adding a Vector3 Var helper to the shared AI test base and a new runtime test class next to this, but neither depends on this constant. Those tests build their own schemes with literal state ids, so nothing there needs this name.

No new test is needed. The existing hunter walkthrough already checks the behaviour that matters: the hunter starts in the patrolling state, moves to chasing when it sees the player, goes to searching when the player leaves, and returns to patrolling after the wait. It should pass unchanged, which confirms the rename is purely cosmetic.